Several views test for "no value" by comparing against the literal -100000. The controller already exposes a no-value marker, so the meaning is duplicated and easy to get out of step. The checks should use that shared marker, so that changing it in one place changes it everywhere.

In this file, ShowCenterlineMeasure and ShowVerticalMeasure each open their view only when controller.VcInfo.VehicleLength differs from -100000. When it equals that value, the click does nothing. The number is an unnamed sentinel. Elsewhere the code already points to controller.NoValue as the value assigned when nothing is loaded. If the two ever differ, these guards would open a measurement view with no vehicle length, or refuse to open one when data exists. I'll compare against controller.NoValue in both methods and update the comment to say so. I won't add a local constant, because that would only recreate the duplication.

The same literal sits in the scale-input guard, where it gets compared to permanentValue, and in the twist-value reset of LoadExistingFramePoints. Those should move to controller.NoValue as well. Other files may still contain -100000 and need a search. A test should pin down two things: with VehicleLength set to controller.NoValue, both methods leave dockPanelContent alone, and with a real length they replace its child with the measurement view.